The payment-method combobox (cash, transfer) builds its display text through the older message-manager call that takes an explicit label type. Label lookups should go through the message manager's simpler localization entry point, so this list stays consistent with other comboboxes and keeps compiling as the base library evolves.

Right now the method builds two ItemCombobox entries, Method_Type_Cash and Method_Type_Transfer. Each gets its text from ftsmain.MsgManager.GetMsgText with GARRERIA.Base.Classes.TypeMsg.Label and the key. The request-type list (Request_Advance, Request_Payment) gets the same update alongside this one, which suggests the message manager now exposes Localize(key) for label text. I'll call that instead and keep everything else the same: the keys used as item values, the order (cash first, then transfer), and no empty entry. The choice is a plain call swap, not a local helper wrapping GetMsgText.

What I still need to check is whether Localize(key) resolves exactly what GetMsgText(TypeMsg.Label, key) did, including the fallback when a key has no translation. If the default message type is not Label, the text would change. A test should assert that the list has two items, the values equal the two constants, the order is unchanged, and the display text matches the localized labels.